When the startup crawl finishes, the page should move to the browse screen through GoDefault on Media Center's application thread, not on the crawl's worker thread. Two startup cases also go wrong today. When the only indexed media is recorded TV, the recorded TV library should be kept and no empty "my media" library should be written. The older startup page should report a missing Videos folder and still move on to the default page, instead of stopping at the crawl. Tests should hold all three behaviours.

The existing startup test hooks a ManualResetEvent to page.GoDefault.Invoked, calls KickoffCrawl, and waits up to 60000 ms. It only proves that the command fired at some point. It says nothing about which thread fired it. Today both startup pages call _goDefault.Invoke() directly at the end of the crawl, so the command runs on the worker thread. I am moving both pages to Application.DeferredInvoke, so the command is invoked on the application thread in the same way the status text and property notifications are. The tests need to pin that down.

I will pull the wait into one private helper that takes the command and the kickoff action. Inside the Invoked handler it records Microsoft.MediaCenter.UI.Application.IsApplicationThread, then sets the event. It returns true only if the wait succeeds and the flag is set. The thread has to be read inside the handler, because that is the only place that runs on the invoking thread. The first test and both new tests will use this helper, which replaces the repeated event setup.

For recorded TV, I write a single .dvr-ms file under the indexed folder with the title "Evening news" and run the new startup page. The crawl currently calls BuildTopicsAndPersist for both csm and csmDVR regardless of contents, which probably persists an empty "my media" library next to the recorded TV one. I am guarding each call so it only runs when that library has MediaItems. The test asserts that no "my media" library exists and that the single "my recorded tv" library holds "Evening news". In the same pass I close the shared OleDb connection after the reader.

For the older page, StartUpCodeBehind, the shortcut loop calls Directory.GetFiles on the target folder. A missing folder throws there, which is a SystemException, so the catch shows the crawl exception dialog and never reaches GoDefault. I am skipping the shortcut scan when the folder does not exist and letting the later crawl report the problem. To make Videos missing, the test points XDG_CONFIG_HOME at a scratch config whose user-dirs.dirs sets only XDG_PICTURES_DIR. It restores the previous value in a finally block so other tests are unaffected.

That test asserts that GoDefault arrives on the application thread. It also asserts that AddInHost.Current.Record contains "My Videos was unable to be accessed by clipShow". I still need to check that the crawl emits that exact text for a missing folder. The recorded TV test relies on the scratch setup providing the indexed folder, which is probably already true since the earlier test writes snag data under Scratch.